In the glyph level-up popup, the confirm button can become enabled once enough glyphs are picked, even when the player lacks the required cost items. After a refresh, old cost icons and earlier glyph selections also stay around, and the effect grid shows new cells out of position. The button should only enable when every cost is met, and the popup should look right after a refresh.

Right now the setup pass works out whether the item costs are affordable and folds that into isEnableBtn for the first button state. The glyph selection handler then decides on its own, enabling confirmButton as soon as selectedGlyphList.Count equals the number of children in glyphCostGrid. It never checks items, so picking glyphs can turn the button on when the player cannot pay. I'll save the item result in a field, costItemsEnough, set from isEnableBtn right after the item loop and before the glyph-cost part. The selection handler will require it along with the count match. I'd rather keep this one flag than recompute item counts on every selection. The handler still never disables the button, and I'm leaving that as it is.

The refresh path clears effectGrid before calling Setup again, but not glyphCostGrid or selectedGlyphList. Setup probably appends cost icons the same way it appends effect cells, so they would pile up, and stale selections would break the count comparison. I'll clear both before Setup. Newly parented effect cells also need effectGrid.Reposition() to lay out correctly. A test should show that the button stays disabled with too few items even when every glyph slot is filled, and that after a refresh the cost grid holds only the current icons with nothing selected.